Windows do not behave as documented. CloseButton is documented as defaulting to true, yet a fresh window starts with it false, so the frame's close button stays hidden. Windows also need to be spawnable from a template through a driver, so derived window types can be constructed and tested. A window spawned from a template should show the close button, and clicking it should close the window with Cancel.

Right now CloseButton is an auto-property carrying [DefaultValue(true)], but nothing assigns it, so its backing field stays false. A new window therefore starts with the close button off, despite what the attribute and the docs say. The BaseInvoker field is declared readonly and never assigned here, so it stays null, and any call through it would throw. I'll give CloseButton a true initializer and construct BaseInvoker inline, which is what Control already does. That is safer than assigning both in a constructor, because the template-spawn path probably goes through more than one constructor. I also need a protected Window(WidgetDriver) constructor that chains to the base, so subclasses such as a test CountingWindow can pass their driver through. I'm adding an SR alias for the Properties.Resources strings as well, probably for messages used elsewhere in this file.

Tests should check several things. A window spawned from a template raises Initialized once. With Autoshow it shows one frame later. Its frame has a CloseButton child that is active by default, goes inactive when CloseButton is set to false, and comes back when it is set to true again. Clicking that button gives DialogResult.Cancel, and the events fire in order: Showing, Shown, Closing, Closed, Disposed.